Running the configurator with /wizard and clicking straight through to Finish changes a camera the user never touched. The wizard does not know the recorder's brands, models and protocols, so a camera's saved protocol and PTZ mode do not survive. Finish should keep an untouched camera's Protocol and PtzMode exactly as they were in the configuration, so passing through the wizard is harmless.

WizardForm's OnFormOpened loads the camera records, sets the count and kinds, fills the video formats, then sets the recording mode and drives. It never gives wizardDlg1 the recorder's catalogue. The camera pages probably pick brand, model and protocol from lists that stay empty, so the values read back when leaving a camera and saved on Finish are probably blank or defaults, and the camera's Protocol and PtzMode get overwritten. I'd rather fill the lists than have the form skip saving fields the dialog can't show; an empty list would still break editing. The system connection can already enumerate brands, models and protocols with callbacks, so right after FillVideoFormats I fill each list inside its Begin/Done pair. Brands come first, since the models and protocols probably depend on them. The header comment and the OnFormOpened summary should mention the catalogue.

A test writes ConfigCamera0 with Protocol "5,10,5,0,0,0,0,0,0,0,0,0", PtzMode 1 and an address. It clicks BtnNext at most 8 times, stopping once the step reaches 7, then clicks BtnFinish. It expects EErr.WARNING_RESTART. It also expects the Protocol to still start with "5,10,5," and PtzMode to still read "1".